Category checks in the MEP code are noisy. The duct, pipe and cable tray branches that build the size list cast `Category.BuiltInCategory` to `BuiltInCategory` before comparing it, a cast that adds nothing. The report view model tests for electrical circuits against the raw number -2008037. These comparisons should read directly against named categories, with identical behaviour.

The size-loading code picks a branch by comparing `curveType.Category.BuiltInCategory` with `OST_DuctCurves`, `OST_PipeCurves` and `OST_CableTray`, and casts to `BuiltInCategory` each time. That property is probably already typed as `BuiltInCategory`, so the cast is redundant. It suggests a numeric conversion that isn't happening and likely triggers a redundant-cast warning. I'll drop the cast and compare the property directly in all three branches. Nothing else in the branches changes: duct sizes from `DuctSizeSettings`, pipe sizes via routing preferences, the flat cable tray list. Since an enum compared with an enum keeps its meaning, the chosen branch should be identical.

The same cleanup applies to the report view model. Its property pattern matches `Id.Value` against the literal -2008037, and I'll write it as `(long)BuiltInCategory.OST_ElectricalCircuit` so it states its meaning. The cast to long is needed because `Id.Value` is numeric, and a constant pattern needs a constant expression. A test should pin down that duct, pipe and cable tray types still produce the same size lists. It should also check that an electrical system still gets the "A (P1)" style label.